In the soffit presentation code, the loop that builds per-leaf Rhino object attributes calls each one `value`. That name says nothing about what it holds. In a method that also works with `attributes`, `layerIndex`, `customMaterials` and material indices, a reader has to trace the code to see that `value` is the attributes object for one soffit or fascia leaf. Please rename it to something that describes it. Behaviour must stay exactly the same. Related presentation files are getting similar naming cleanups, and this one should read consistently with them.

Right now the loop over `CommonTrussSoffitRhinoLeaf` entries creates an `ObjectAttributes` named `value`. It sets `Name`, `LayerIndex` and `WireDensity = -1`, then stamps user strings for object type, material id, material-enabled ("YES"/"NO"), side and location. When materials are on, it picks a `MaterialIndex`. For custom ids that comes from `CommonTrussCustomMaterialPresentation.EnsureMaterial` with a kind-specific fallback colour. Otherwise it is `fasciaMaterial` for "FINISH_FASCIA" and `soffitMaterial` for everything else. It then sets `MaterialSource` and `ColorSource` so the index actually drives display, and finally adds the object to the `attributes` list. The logic is fine. Only the name is the problem: `value` is generic and sits next to the plural `attributes` list, so the singular-versus-collection relationship isn't obvious.

I'll call it `leafAttributes`. That ties it to the loop variable `leaf` and keeps it clearly apart from the `attributes` list it is added to. I considered `attribute`, which is what the roof-return cladding file uses, but it is one letter away from `attributes` and easy to misread in a method this dense. `leafAttrs` would be shorter, but abbreviations don't help a rename whose whole purpose is clarity.

The rename has to cover every reference: the initializer, all the `SetUserString` calls, both `MaterialIndex` assignments, the `MaterialSource`/`ColorSource` lines, and the final `Add`. The variable is local to the foreach body, so nothing outside the method can depend on it. No signature changes and no callers to touch. The user-string keys, including the literal "talbelix_side" and "talbelix_location", stay exactly as they are, because texture mapping and other code probably read them back. The comments about texture mapping skipping objects placed with materials off, and about the material and colour sources, still apply unchanged.

This is a pure rename, so a new test isn't really needed. If there is existing coverage of the soffit attributes, it should still pass unchanged: the same count of attributes as leaves, the same user strings, fascia versus soffit material selection, and the fallback colours for custom ids. A clean compile is the main check that no reference was missed.